The DB-HE justification leaves the values that depend on the climate zone blank. When the project's zone is taken from the tabulated values (for example Lugo, a provincial capital, zone D1), the HE1 tables should show the zone's limits next to the computed figures: UMlim beside each wall's UMm and UHlim for the windows. For HE4, the daily hot-water demand at 60 °C should be worked out from the chosen use and number of units. The minimum solar contribution should then follow from that demand, the HE4 climate zone and the back-up source, and the demand criteria should appear in the generated document. Without this, the user has to look up and type these values by hand.

Today the HE form fills the HE1 envelope tables with values worked out from the user's data: areas, transmittances, and the weighted UMm per orientation and per element type. The limit column is probably left empty, because nothing reads the climate zone. The existing test only checks that "Muros de fachada" is followed by 0,61 and says nothing about what comes after. On the HE4 side, the demand total and the minimum contribution boxes are probably only typed in by hand, or not filled at all.

The missing link is the climate zone. The form already has an option to take the zone from tabulated values, and the project location already holds a CTE climate-zone value in Datos_Localizacion. So the data is there, but the limit tables of DB-HE 1 (D.2.x) and the HE4 tables are not applied. I want two things. First, when "quavirix_zona_climatica_valores_tabulados" is chosen, the HE1 zone (D1 for Lugo) should select the row of limits. Second, HE4's own zone, which comes from valor_zona_climatica_CTE, should drive the contribution lookup. These are different zonings: D1 is the winter/summer HE1 zone, and I to V is the solar zone. They must not be mixed up.

I would keep the lookup inside tables keyed by zone, rather than adding more free-text fields for limits. The figures are normative and fixed, so typing them would just reintroduce errors. For windows, UHlim depends on the glazed share of the facade. The north row with 0 to 10 % should give 3,5 in D1, and the UMlim for north walls should give 0,66. The facade limit of 0,86 should land in the cell right after 0,61. The north-window row has an empty UHm cell before the limit, and the document must keep that empty cell rather than shift the columns.

For HE4, the demand per criterion is the litres per unit from table 3.1 times the number of units entered in the criteria control. With "Viviendas multifamiliares" per person at 22 l and 4 people, that gives 88 l. The minimum contribution then comes from the zone and the demand band (under 5000 l here) and from whether the back-up is the general source or Joule effect. Zone I with general back-up gives 30. Edge cases I want to handle without breaking: no criterion added, an empty or non-numeric unit count, and no zone stored. In these the totals should stay blank, not throw.

Besides the form logic, the RTF generation has to gain the limit cells in the HE1 rows and a row per demand criterion in the HE4 section, with its use, unit, count and litres. The HE4 labels must still be dropped when HE4 doesn't apply, which the test already checks with "Total demanda". The rule that no \par runs straight into a word must also keep holding.

The test should set the HE4 zone on the project and tick the tabulated option so the HE1 limits appear. It should assert the facade, north-wall and north-window rows with their limits. On the HE4 part, it should pick the first demand-criteria mode, add one criterion of block-of-flats use with 4 units and choose general back-up. It should check that the form shows 88 and 30 before rendering, and that the document carries the "Viviendas multifamiliares, persona, 4, 22" row.